When the durability multiplier config changes, durability of items in the player's and EMC cell inventories is rescaled, but items in loaded chests and items dropped in the world keep the old scale. Their next save then records the new factor against stale durability values. All loaded items should be rescaled consistently.

Right now the migration step calls MigrateInventory on the EMC cell's feed, repair and convert inventories, and probably on the player inventory earlier in the method, and then runs EmcCell.SyncNow. Anything else that is currently loaded is skipped: Container inventories in nearby chests and ItemDrop objects lying on the ground. When the world saves, those items get stamped with the new factor, but their m_durability is still scaled by the old one, so they end up with the wrong durability for good.

The simplest fix is to walk every loaded Container and ItemDrop with Object.FindObjectsByType using FindObjectsSortMode.None, since order doesn't matter. For containers I pass GetInventory() to the existing MigrateInventory, and for drops I call Migrate on m_itemData. This has to run before SyncNow. Unloaded objects are out of reach here, and I'm assuming their saved data is handled when they load, which the reload part of the test covers. The test should change MaxMultiplier to 50 and check that both the club in the chest and the dropped club come out at 2500, the same as the club in the inventory.